The hourly score lookup (PermissionBLL.GetHourScore) returns assessment models whose WorkID is empty. The per-employee Check_ tables carry no work ID column, so callers can't tell which employee a returned record belongs to. Each returned model should carry the work ID it was requested for. The MySQL tests for this lookup should also pin this down. Their fixtures should set up employees and assessment records through the same business-layer calls the application uses, not hand-written SQL, so the tests cover those paths too. The standard-score fixture is the exception and may stay raw for now.

Right now GetHourScore fetches a DataTable from iEmployee.GetHourScore and maps it by column name with ModelHandler<NDBRecord_HARFSObjectAssessment>.FillModel. The Check_<id> rows the test fixture builds have Name, ServerIP, DeviceIP, ChannelID, RoadID, RecordTime and TotalScore, and no work ID. So the WorkID property on each model stays at its default. The caller already passed the work ID in, and the BLL just drops it.

The simplest fix is to keep the mapping as it is and stamp every filled model with the WorkID argument before wrapping the list as NDBRecord_Model. I could change the SELECT to emit the ID as a literal column, but that would mean touching the DAL query for each backend. Stamping in the BLL covers every backend in one place. When the hour has no rows, FillModel should return an empty list, so ForEach does nothing and the result is still empty. That probably needs a quick check, because the test expects `none` to be empty.

For the tests, the Employee and Records helpers currently insert rows and create Check_ tables with raw SQL and ConnectionString.CreateTrggerForEMCheck. I want them to go through PermissionBLL.InsertEmployeeDetails, AddEmployeeAssessTable and InsertEmployeeAssess, with Assert.True on each result, so the fixtures exercise the real write paths. A side effect is that Management='M', ServerIP, ChannelID and RoadID are no longer set explicitly. Whether that matters depends on what those BLL methods default to, which I'll need to look at. Record times are passed as strings in the params array, so I parse them with DateTime.Parse and cast the scores to int. Standard stays on raw SQL with a note, since PermissionBLL.InsertEmployeeStandard has no MySQL body yet.

The hour-score test should keep its existing checks: scores 80, 81, 81; minutes 10, 40, 50; DeviceIP "10.0.0.2"; the single E2 record with 99; and the empty case. It should also add a check that all three E1 models report WorkID "E1". That check fails without the stamping, and the minutes check confirms that records inserted through the BLL are read back in time order.